In PPButtonBase, the field `_lastRect` is misleadingly named. It holds the frame number when the cached touch rectangle was last rebuilt, not a rectangle. Readers may take it for a second Rect. It should get a name that says it is a frame stamp, with no change in behaviour.

CheckPosition keeps a cached `_rect` and rebuilds it at most once per frame. It compares an int field against Time.frameCount. When they differ, it stores the current frame and recomputes the rect from transform.position, transform.lossyScale and TouchArea. That int is called `_lastRect`, and it sits right beside the Rect `_rect`. The name suggests a previous rectangle when it really holds a frame count. That is easy to misread when checking the caching logic. Renaming it to `_rectFrame` states plainly that it is the frame the rect belongs to.

This is a pure rename. The comparison, the assignment and the rect computation stay exactly as they are. The field is private, so probably nothing outside this class touches it, though a quick search for other uses is worthwhile. No new test is needed. Any existing check on CheckPosition should still show the rect refreshing once per frame and giving the same bounds.